The RIA account's cash tile only has its button. It shows neither the two ways to move money (into the account and out of it, with their captions, texts, images and whether each is offered) nor the available cash. The tile should show both, with the cash amount marked by an image and colour for its sign, so users can see their balance direction and act on it.

The tile model in the RIA models namespace only carries a ButtonCommand. It starts null and raises PropertyChanged when a new command is assigned, so the tile has nothing to bind for moving money or for a balance. I am giving it flat properties the view can bind to directly. These are the SourceOfFunds and DestinationOfFunds captions, their texts and ImageSources, the two enabled flags, AvailableCash as text, and StockImageRIA and StockColorRIA. I am not holding a CashModel reference, because flat properties keep the XAML bindings simple. They are plain get/set, unlike ButtonCommand, so how later updates reach the view still needs a look.

The values come from elsewhere. GetCashModelAsync supplies the texts from the resource keys and passes the flags through as asked. AmountFormatterRIA formats the amount in en-US currency. StockImageHelper picks a down arrow and red for negative amounts, an up arrow and green for positive ones, and an empty image with the default colour at zero. Tests should cover all three signs, en-US formatting under another device culture, and that both flags arrive unchanged.